Tidy the Chinese conversion helpers ToSimplified and ToTraditional. Each one stores the result of the LCMapString call in a local it never reads. That leaves a pointless variable and an unused-value warning. Behaviour and return values must stay exactly the same.

Right now ToSimplified and ToTraditional fill a string of spaces as long as the source. They call LCMapString with LocaleSystemDefault and the matching LCMAP flag, assign the int result to tmp, and return target. tmp is never read, so it is dead code that draws an unused-local warning. I drop the assignment and make the call a plain statement. One option is to check the return value for failure. But that would change behaviour, since callers get target back whatever happens, so I'm not adding a check here.

Nothing else in these methods depends on tmp. The target buffer, its length argument and the return stay as they are. The same cleanup of needless assignments is happening in the zlib wrapper, alongside renamed RNG fields, so this fits that pass. A test should confirm that both methods still return a string of the source's length with the converted characters, and that an empty input gives back an empty string.